The attendance monitor operations in TK.Queries.vb are left out of the build, and today the monitor calls only throw NotImplementedException. They reference shift members that TKShift doesn't have. The shift needs to expose what those queries read so the monitor can compile and actually run.

TKShift today carries WorkingHours, its breaks and its employees. The queries in TK.Queries.vb also read a work-time period code and a HoursPerDay figure from the shift, and neither exists, so that file cannot compile against the entity. Its neighbours are being reconciled the same way. TKRecord gains RecordNumber, EffectiveDate/EffectiveTime and Device. TKDailySheet gains FirstArrival and Shift. Two new entity classes, TKTransactionsArchive and MissionDestination, are added, and the stub partial that threw NotImplementedException gives way to a ContextManager helper.

For HoursPerDay I use a read-only alias that returns WorkingHours rather than a new stored property. It is the same figure, and a second column could drift from it. WorkTimePeriodCode, by contrast, has no existing counterpart, so it becomes a plain settable String. It is not a column of the first commit's store table, so the store mapping probably needs a look. HoursPerDay must stay unmapped. A test should check that HoursPerDay equals WorkingHours and that WorkTimePeriodCode round-trips.